UnitManager casts the results of the DataManager lookups for weapon parts and characters with "as" to the type they already have. The casts add noise and hide what the lookups really return. Other scripts carry the same kind of redundant cast. We want these call sites cleaned up so they read plainly and keep exactly the same behaviour, including the null checks that follow.

In UnitManager, the weapon parts loader calls DataManager.Instance.GetWeaponPartsTable(index), and CreateAllCharacter calls GetCharacterUnitData twice, for the main and the sub character. Each result is cast with "as" to UnityEngine.DataTable.ST_WEAPON_PARTS or ST_CHARACTER. Those lookups probably already return those exact types, so the casts do nothing. The null checks right after each assignment (info == null, mainInfo != null, subInfo != null) still guard the real case, a missing table entry. I want to drop the casts and leave the declared local types alone. That keeps the code explicit and doesn't switch to var, which would hide the table types this code depends on.

The one risk is if either lookup actually returns a base type or object. In that case removing "as" breaks compilation, which is loud and easy to see, not a silent behaviour change. I still need to check both signatures before I commit. The same cleanup goes with it elsewhere: PopupManager.OpenPopup in ChooseCharacter, and a GetComponent cast in TitleScene. A clean compile plus a quick run that creates both characters and loads a weapon part is the check that matters.